Objects that Equals treats as equal can return different hash codes, because the dependent property values dictionary only contributes its reference hash. Dictionaries, sets and LINQ distinct/grouping then treat equal objects as distinct. Equal instances should always hash identically.

GetHashCode combines the hash of DependentTaskId, with "x" used when it is null through Validator.Nvl, and DependentPropertyValues?.GetHashCode(). For a dictionary that is the reference hash. The comment admits that two equal dictionaries held in different objects hash differently, which breaks the Equals/GetHashCode contract. I want the hash to come from the contents. Dictionary enumeration order is not something to rely on, so I'll XOR each key's hash with its value's hash and fold them together. XOR is commutative, so order does not matter. A null value contributes 0. Then two equal dictionaries give the same result, whatever their insertion order.

I'm keeping the nullable-sum behaviour, so a null dictionary still makes the whole hash 0. An empty dictionary aggregates to 0, which is fine. Identical key/value pairs cancel under XOR, but that only costs collisions, not correctness. This assumes Equals compares the dictionaries by content, which I still need to check, and Aggregate needs System.Linq in scope. A test should build two instances with equal dictionaries inserted in different orders and assert that both Equals and the hash codes agree.